When a web service call fails on this passenger screen, the user sees nothing useful. The busy indicator stops, the error is silently swallowed, and the page keeps going as if the call had worked, for example by navigating to the previous step. The passport-expiry check can also crash when a date is empty or typed in an unexpected format. Users need to see why a call failed, the flow should stop there, and the expiry check should tolerate a blank passport-expiry date.

Each async completion handler wraps its result handling in a bare catch that only sets MybusyIndicator.IsBusy to false and then falls through. The try bodies probably read e.Result, which throws when the call has failed, so the real failure is in e.Error and gets discarded. Execution then continues into whatever follows, such as Navigation("PREVIOUS") or the UserState "ERROR" check and the loop that builds rows, using data that never arrived. I will show the failure with MessageBoxPopUp and return from the catch so nothing after it runs. In two handlers I catch the exception and show (e.Error ?? ex).Message. When the service reported no error and the handler code itself threw, that still gives a message and avoids dereferencing a null e.Error. Elsewhere I show e.Error.Message.

CheckExpiredDate parses dtpPsgEnterDate.Text with Convert.ToDateTime, which depends on culture and text format. I will read SelectedDate instead, which is already a date. For the expiry picker, a null SelectedDate converts to DateTime.MinValue, and AddDays(-210) on that value throws. So I will return early when no expiry date is chosen. A null enter date simply becomes MinValue, and the comparison still runs. Tests should simulate a failed service call and check three things: a message is shown, the busy indicator is cleared, and no navigation or list building follows. CheckExpiredDate should run without an exception when the passport-expiry picker is empty.